The page code is cluttered with needless indirection. Single-use locals hold an HTTP method. Interpolated strings contain no placeholders. Values are converted when they need no conversion. Clean these up across the pages so request code reads directly and stays easy to maintain, with behaviour unchanged.

In this page's send handler, an HTTP method goes into a local named method. That local is used exactly once, in the call to Utilities.MakeRequestAsync for "/api/telveto/send-message-tpv". That path is written as an interpolated string with nothing to interpolate. The empty-message text assigned to ResultMessage is also an interpolated literal. None of this changes behaviour, but it makes the reader look for variation that isn't there. I'll pass HttpMethod.Post inline and turn both strings into plain literals. The arguments stay bodyObject, token and true, and the message text stays character-for-character the same.

I'm applying the same treatment to sibling pages so they stay consistent. That covers the webs, sales and messages requests, the TERMINALES_RESP search path with its constant Count and Page, a comparison against default(int) that should just be 0, a redundant ToString on CurrentVersion, and throwaway year/month locals in the date cases. I'm leaving interpolated paths that really do embed values as they are. This is purely a refactor, so a check that each request sends the same URL, method, body and token is all a test needs to pin down.